Updating the visualization profile has two problems. When a visualization holds several bar displays, whether it gets saved depends only on the last bar display in it. If an earlier bar display was changed (its color-area behaviour switched on) but the last one was not, the change is lost and the visualization is handed back unsaved. Separately, if the read-only text-id and element checks or the closing of open visualization editors throw, the update's normal cleanup and error handling are skipped. Changes to any bar display should be kept, and a failure early in the update should be handled like one later on.

In the bar display update loop, each visualization stub is looked at. If it is a visual object, the code goes through its elements. For every element named "Bar Display" or "BarDisplayImage" it resets bMoreImposedAtSameLevel to false, then sets it true when color areas are defined and the use-color-areas behaviour has to be switched on. After the loop, SetObject(mo, bMoreImposedAtSameLevel, null) is called for every stub, and the flag decides whether the object is saved. Because the flag is reset for each bar display, its value at that point reflects only the last bar display handled. A visualization whose first bar display was changed and whose second needed nothing ends up with false, and the real change is thrown away.

I don't want to stop resetting bMoreImposedAtSameLevel. It drives the per-element logic, including the second search of children when bUseColorAreas comes after ColorAreas, so it really has to mean "this bar display". What is missing is a value that gathers results across the whole visualization. I'll add a second boolean, declared next to bMoreImposedAtSameLevel so it starts false for each stub. It is set true in the same branch where the flag is found true and is never cleared inside the element loop. SetObject then uses it. Stubs that are not visual objects, or never opened, keep mo as null and the new flag false, so the call behaves as it does now for them. The comments there need rewording because they describe the old behaviour.

The second problem is in the main update method. After the collector runs, CheckAndMentionInvalidTextIds, CheckVisuElements, the closing-editors progress step and CloseOpenVisuEditors all run before the try block opens. Any exception from them skips whatever the try is paired with, probably a finally or catch that ends the progress and restores state. I'll move those calls to the top of the existing try, keeping their order so the checks still run before editors close and before objects are opened for modification. Their comments stay valid. I could add a separate try around them, but that would duplicate cleanup the existing block probably already does. Someone should check that this cleanup is harmless when no object has been opened for modification yet, since failures can now reach it that early.

Edge cases: a visualization with no bar displays stays unsaved, as before. With one bar display the result is unchanged. Only visualizations with several bar displays, where an earlier one was changed and a later one was not, behave differently. Nothing else in the file should need to change. The collector runs before the try, so its failures are handled as before.

Tests should cover a visualization with two bar displays where only the first has color areas without the behaviour flag, and check that it is saved with the flag set. The reverse order should still be saved too. A visualization needing no changes should come back unsaved. For the main method, a fault injected in CloseOpenVisuEditors or in one of the checks should run the same cleanup path as a failure later in the update.